When my character dies while voice is disconnected, reconnecting should still leave me unable to hear anyone. Right now, after reconnecting, I hear other players again. Also, turning my own speaker mute off must not let a dead player hear voice.

Right now SetzeTonStumm stores the stumm flag in TonStumm and writes only that flag to CLIENT_OUTPUT_MUTED, so it ignores Tot. The connect path only reapplies output mute when TonStumm is true. So if SetzeTot(true) runs while the client is disconnected, the output-mute state is probably never pushed to the library for that death. After connecting again, the dead player hears everyone, and a later SetzeTonStumm(false) would also clear the mute. How SetzeTot itself sets the flag still needs a look.

I want the library value to be stumm || Tot, with TonStumm still holding only the user's own choice. That way the "sound off" setting comes back correctly once the player is alive again. On connect, the reapply condition becomes TonStumm || Tot, and it passes TonStumm rather than true, so the stored preference is not overwritten. A test should disconnect, die, reconnect, and check that CLIENT_OUTPUT_MUTED is 1. Then it should call SetzeTonStumm(false) and check that the value is still 1.